The report generator in this file works, but it is hard to read and maintain. Variables are named for things they don't hold. The value from field 5 is called a proposal id. A related field number is called a form number. Per-value loop variables have plural names. There are unused counters, id lists and header elements. The validations table method has a misspelled name. The file-existence check uses a double negative. I want the code tidied so that names match what they hold and dead code is gone. The generated HTML report must stay exactly the same.

Right now GenerarReporte reads field 5 into idPropuesta and passes it as the second argument to every ObtenerCampos call. The name suggests a proposal id, but the value is probably the special-conditions field, so I'll call it condicionesEspeciales. The per-title table is a parsed template element named doc, which sounds like a whole document. It is a single table, so tabla fits better. The method also keeps a List<long> AllIds and an int i. It increments i, resets both per subtitle and clears AllIds, but never reads either. They look meaningful and do nothing, so they go. So does the local numero_formulario copy in the subtitle loop. I'll read subtitulo.numero_formulario directly. The existing note still holds: a subtitle with no form number throws on .Value.

In CrearLista and the second list layout, each ValorDTO is called valores, although it is one value, so I'll use valor. In the "comborelacionado" branch, the number passed to ObtenerValorCampoRelacionado is stored in a variable called numero_formulario, and its comment says the lookup "asks for form 0". The source is encabezado.num_campo_relacionado, so it is a related field number. I'll name it num_campo_relacionado and fix the comment to say field 0. The second layout also builds thead and hrowhead elements and never attaches them. I'll drop them and keep the plain statement that the layout has no header row.

The remaining fixes are smaller. In the file list, the S/N column is written as !File.Exists(...) ? "N" : "S", which is correct but reads backwards. Writing File.Exists(...) ? "S" : "N" gives the same result for every input and matches the comment. The surrounding try/catch is untouched, so a name with invalid path characters still ends up in the existing "E" path. The wrapper element returned there is called html and becomes tablaReporte. In the shareholders section, companies holds the applicant's shareholders and becomes accionistas. In GenerarTablaPersonasMalla, result is really the formatted gerente_apoderado suffix, so I'll rename it gerenteApoderado. The early return for an empty list will return "" directly instead of the variable, which has the same value at that point.

GenerarTablaValicaciones is public, so renaming it to the correct spelling touches every caller. Here that means the two loops in the validation-notes section and the file-validation section. I still need to search the rest of the project for other callers before renaming, because anything outside this file would stop compiling. I'm renaming in place rather than keeping an alias for the old spelling. An alias would leave the typo around indefinitely.

A sibling file builds similar tables with the same kind of leftovers: item for a file, tbodys for one tbody, and GetValueOrDefault where the rest now uses ?? 0. That file gets the same treatment so the two read consistently. Its line-number reference in a comment should become a relative description, since line numbers drift.

None of this should change output. A test should render the full report for a fixed data set and compare the HTML byte for byte before and after. It should cover several specific cases:
- a file that exists and one that doesn't, for the S and N markers
- a related value that does not parse, for "No Aplica" in CrearLista and the raw value in the other layout
- a person with and without gerente_apoderado, checking for the parenthesised suffix
- an empty person list, which must still return an empty string
- titles with subtitles, to confirm that removing the counters changed nothing